When reading the teach-in page, a failed teach-in status read is not flagged on the busy check box. After a clean earlier cycle the error hint lands on no control at all. After an earlier failed cycle it lands on whatever control failed last. Users need the status failure shown on the busy box so they can see which read failed.

In the teach-in view model's read routine, ReadTeachInStatus is called before errorControl is assigned. The catch handler then marks whatever errorControl held from an earlier failed cycle, or nothing after a clean cycle. The assignment to _checkBoxBusy comes after the status read, and the next line immediately overwrites it with _textBoxManualOpeningSpeed. So the busy check box is never the control that gets marked. The fix is to set errorControl to _checkBoxBusy before calling ReadTeachInStatus. That follows the pattern already used for the manual opening speed read. I am not resetting errorControl at the top of the routine, because doing that alone would still leave the status failure with no control.

The test should first let a clean cycle finish, with the manual opening speed showing "0". It then points the comm controller's _nodeId at node 99, which does not answer, so the read fails at the status entry. It clicks buttonRead and asserts that the errorProvider text on checkBoxBusy is exactly "SDO timeout: node 99 does not answer".